A student who already has a regularization (exam type 4) in a school cycle cannot record another regularization in a different month of that same cycle. Only a second capture in the same cycle and the same month should be treated as a repeat. A different month within the cycle should be accepted as the next opportunity. The same month in a different cycle is also not a repeat. Instead, the career's maximum number of opportunities stops it. Without this, legitimate December regularizations after a November one get lost.

The regularization scenario for student 200002 runs several inserts. One has no month and triggers "AVISO: Es necesario que seleccione el MES". A November 2023-2024 insert becomes opportunity 1. A second November insert in the same cycle triggers "AVISO: Ya tiene registrado el REGULARIZACIÓN en el ciclo". The test then inserts November 2022-2023 as opportunity 2, and the December 2023-2024 insert hits "Solamente tienes: 2...". That ordering never checks whether a December insert in the same cycle as an existing November one is accepted. My reading is that the repeat check probably keys only on the cycle, so December would be refused as a duplicate. It needs to key on cycle plus month.

I am fixing the repeat check in the insert path rather than adding a separate rule for months. The warning text stays as it is, because same cycle plus same month is still the case it reports. A different month in the same cycle then passes and takes the next oportunidad number. The career cap still applies afterwards, so after two opportunities a third attempt gets the "Solamente tienes: 2. no es posible insertar esta calificación en oportunidad: 3" message even when it is in an earlier cycle.

The test needs reordering. December 2023-2024 should come before the 2022-2023 November insert, and I'll add a comment explaining why the old-cycle insert is refused. The kardex should show "2023-2024 11 1" and "2023-2024 12 2". The calificaciones grid should hold a single row for 2023-2024 with regularizacion 5.0. The message list stays identical.